Map environment objects can throw null reference errors. This happens when an object has no current skin, or when the editor hold interaction completes while no HopEnvController is present. Separately, a cancelled hold can leave the object still marked as showing. These paths should fail quietly and keep the object's state consistent.

In the setup path, MapEnviromentObject reads GetCurrentSkin().activeSelf directly. If the object has no current skin, that throws before the SpineAnimOneByOne children are even counted. I'll treat a missing skin as inactive, so currentActive becomes false and the rest of the setup still runs. That's simpler than bailing out early, which would also skip the spine counting. In the hold-progress handler, the completion branch fires UpdateEditerSkinEvent and then sets HopEnvController.Current.Status to Editer. That controller probably isn't always alive in every scene, so I'll guard the assignment. The event should still fire.

The branch that hides EditorPressProgress and clears isHold leaves isShow true. That can leave the object in a half-shown state across later frames. I'll reset isShow there too, matching the other hide paths. Tests should cover three things: a null skin not throwing, completion with no controller not throwing, and isShow being false after that hide branch runs.